Several dialog labels have fixed sizes. The message dialog's "Title" and "Message" labels are an example. When a caption renders wider than its box, for instance with larger system fonts, high-DPI scaling or translated text, the text gets cut off. Label captions across these dialogs should always show in full.

The message dialog builds its two caption labels inline. Each is set to a fixed Size of 60 by 13. Because a WinForms Label does not grow on its own when AutoSize is off, any rendering wider or taller than that box is clipped. Font scaling and longer localized captions are the obvious triggers. The inline construction means I can't tweak these labels later, so the fix belongs in the initializer itself. Setting AutoSize to true lets each label size to its text. I keep Location so alignment with txtTitle at x 78 stays the same. I don't simply enlarge the Size, because any fixed guess breaks again under a different font or language.

The same problem probably exists in the display and credentials editors, which create labels in a loop with a 90-pixel width, and in the about box's lblProduct. Those get the same treatment. The about form itself becomes AutoSize so the two-line product text is not cut off. One edge case is a long caption overlapping the text box column. That still needs a visual check. A test should confirm each label's preferred width fits its text and that nothing is truncated at higher DPI.